The avatar manager's export and import path has no test coverage. Nothing checks that avatars held in the global avatar file and in an instance-local repository can be written together into one export file, and then read back into a fresh, empty global file. We want a regression test for that round trip. It should confirm the resulting avatar order and the list of imported IDs, so that users moving avatar sets between machines or profiles don't silently lose or reorder entries.

The existing tests drive the avatar manager form and check the preview and click behaviour. None of them runs export followed by import. Driving this through the UI is not possible. The Rename and Remove menu items open file dialogs whose filter strings are hidden strings, and their tokens are not a valid filter, so clicking either item throws an ArgumentException before any dialog appears. I'll record and assert that exception so the test documents where the UI path stops. After that I'll exercise the repository layer directly through AvatarRepositoryManager.

I need a global repository (IsSingleInstance false) on the global avatar path and a local one (IsSingleInstance true) on a temp file. A small private factory keeps those constructions short. I'll seed the global file with two samples, "first" and "second", and move one avatar between the repositories with MoveAvatar, so both sides take part. Then both repositories export into the same export file using the IDs from the global list, and both calls must return true. I'm inferring how MoveAvatar and ExportAvatarToFile share that file, so the exact membership and ordering semantics still need a look before I trust the expected values.

For the import half, I'll create a fresh global file and new repositories, import the export into the local one with an empty rename dictionary, and call SyncAvatarFiles to push the result into the global file. I'll reload that file through a new AvatarFile and check two things. The window titles should come back as "second" then "first". The imported ID list should equal the exported IDs in reverse. Pinning that reversed order matters, because a change in how export appends or how import enumerates would otherwise go unnoticed.